When the server reports that a position is closed or deleted, removing it from the open-positions buffer and from the history buffer can crash the app or leave the trade list out of sync. These removals happen on a background thread, while the collections are bound to the UI. Updates should be applied safely so the trade page reflects the change reliably.

Today DoAction creates a fresh `_lock` object on every call and locks on it while it removes the position from `PositionsBuffer`, refreshes `TradeListDataSource`, and removes matching rows from `HistoryBuffer`. Because the lock object is local, no two callers ever share it, so it gives no mutual exclusion at all. The real problem is that these collections are probably bound to Xamarin.Forms views, and changing them off the UI thread can throw or corrupt the list state. The fix is to marshal each mutation onto the main thread with `Device.BeginInvokeOnMainThread`. That also serialises the mutations, so the lock can go entirely. A shared static lock would fix the serialisation but not the thread affinity, so it isn't enough.

Edge cases: the work now runs asynchronously after DoAction returns. `PositionId` and `historyRow` are captured, so that's fine. Inside the HistoryRows.ForEach, each history removal is queued separately. That is safe as long as HistoryRows is a copy, which I should confirm. `GetOpenPosition` may return null, which Remove tolerates. Other server-message handlers that touch these buffers probably need the same treatment. A test should check that the collections change only on the main thread.